The connection view models still filter section pickers by the old shape names, such as Angle, Channel and DoubleAngle, which the section shape enumeration no longer uses. The angle pickers need to keep offering the same sections under the current shape names so the projects build and behave as before.

In this file, the front beam-to-gusset angle factory, mArticleFactoryFrontBeamToGussetAngleSection, keeps a section only when mDatabase.Sections[Item].Shape equals SectionShapes.Angle. The shape enumeration now names angles L, channels C and double angles T2L, so that comparison needs to target SectionShapes.L. The lambda still reads the database on each call, and the steel-only material factory beside it stays as it is. I am only renaming the enum member, not widening the filter. Other factories that also accept AngleWithTubeCheck, LShape or AngleTrimmed keep those extra shapes, so the sets of sections they offer should not change.

The same rename applies to the sibling view models in the other design-code projects. There are probably more uses elsewhere, so I will search for the old member names. The ConnectionDesignFrameworkVM.MainWindowViewModels using directive is probably now unresolved or unused and can go, but that still needs a look. A test should check that this picker lists every angle section and nothing else, such as channels or plates.